The client invoice status model still reflects an old workflow: it has a separate authorization stage (authorized, authorization rejected, request authorized) and older names for the draft, awaiting-approval and rejected states. The business now uses a simpler lifecycle, and the supplier invoice statuses are being simplified in the same way. Client invoices should follow the current lifecycle, and their grouping flags (approval, pending and the delivered-side group) should still classify every status correctly.

ClientInvoiceMaster has three switch-based properties over Status. The first, which the IsPendingStatus comment treats as the approval group, accepts ReadyForApproval, ApprovalRejected, Approved, Authorized, AuthorizationRejected, RequestApproved and RequestAuthorized. The second accepts Approved, Authorized, AuthorizationRejected and Delivered, among others. IsPendingStatus accepts Created, ReadyForApproval, ApprovalRejected and RequestRejected. The enum is being reshaped: Created becomes Draft, ReadyForApproval becomes Pending, and ApprovalRejected becomes InvoiceRejected. The authorization pair collapses into a single Issued status, and RequestAuthorized goes away. The supplier side shrinks its chain in the same way, down to Pending, ApprovedByOp, ApprovedByNorvatec and PendingForPayment. These switches would not compile against the new enum, so I am remapping each case rather than keeping old aliases. Aliases would only preserve a stage the business no longer has.

Issued takes the place of both Authorized and AuthorizationRejected, so it belongs in the approval group and the second group, just as they did. RequestAuthorized is dropped with nothing to replace it. RequestApproved, RequestRejected, Approved and Delivered keep their current membership. The IsPendingStatus summary needs the new names too. Stored invoices that still carry old status values probably need a data mapping, and other callers and UI labels for these statuses need a look. Tests should pin down that each status lands in each group as expected. In particular, Issued should count as both approval and the second group, Draft should be pending only, and Pending and InvoiceRejected should be both pending and approval.